The architecture-label mapping (x64, x86, ARM64, ARM, or "표시 없음") is written out twice, in this class and in DownloadChoice. A new architecture or a label change could end up in one copy and not the other. The two places should always show identical labels.

Right now this class's ArchitectureLabel trims and lowercases Architecture, treating null as empty. It then maps x64, x86, arm64 and arm to their display labels and falls back to "표시 없음". Its comment says the labels are the same as DownloadChoice.ArchitectureLabel, but nothing enforces that. DownloadChoice has its own copy of the same switch. The two can only stay in line by hand.

I'm moving the switch into DownloadChoice as an internal static helper that takes the architecture string. DownloadChoice's own property and this one will both call it. I put it there rather than here because DownloadChoice already owns the canonical labels and the comment about trimming. Internal is enough since both classes share the namespace, probably the same assembly. Behaviour stays the same, including for null, whitespace and mixed case. A test should check that both properties return the same label for " X64 ", "ARM", "" and an unknown value.